The view models still pass the shared boolean state, such as "is screen sharing", around as BindableBoolean. Related code elsewhere, like the screen-sharing collection and the card clip reporter, is moving to BooleanViewModel. The submission dialog view model still takes and stores the old type, so the screen-sharing flag handed in from outside no longer matches what the caller holds. The dialog should accept and keep the same boolean view-model type as everything else. It should behave exactly as it does now, and the code should stay consistent and compile once the old type is gone.

Right now SubmissionDialogViewModel keeps a readonly _isScreenSharing field typed as BindableBoolean. It gets that value through one very long constructor parameter, isScreenSharing, next to the drawing settings, ProcessState and the screen-sharing and trajectory pointer view models. Other view models are moving their shared boolean flags to BooleanViewModel and IBooleanViewModel. The main ones are SubmitDocumentCollection, CardClipOperationReporter and AddCourseDialogViewModel, and the place that builds a DocumentPreviewDialogViewModel with new BooleanViewModel(). Whoever builds this dialog probably passes along the same screen-sharing instance that those classes now hold. If I leave the parameter as BindableBoolean, the flag can't be passed through, and the type stays in use after everything else has moved.

The smallest fix is to change both the field and the constructor parameter to BooleanViewModel and leave the constructor body as it is. I considered typing it as the IBooleanViewModel interface, the way SubmitDocumentCollection types isPrepareing. But its isScreenSharing stays the concrete class, and so does the reporter's. Keeping the concrete type here means the same object can be handed to those classes without casts. Nothing about the order or count of parameters changes, so positional call sites only need the right argument type.

I still need to check every call site that builds SubmissionDialogViewModel, including any DI registration or factory, and make sure each passes a BooleanViewModel. I also need to look at what the body does with _isScreenSharing, such as reading its value or handing it to the preview dialog or reporters, so the members it uses exist on the new type. A test should show that the same instance passed in reaches the collaborators, and that the dialog's screen-sharing behaviour tracks its value just as before.